A restricted account has no in-game view of how much paid currency (skulls, the currency bought with money) it holds. The settings tab should offer a paid-currency info entry that opens a popup stating the held amount. This gives these players transparency about their purchases, and a test should guard it.

The settings dialog already creates a PaidCurrencyInfoRequester and hands it ServerFinishedCallback, but nothing yet turns the server's answer into something the player sees. I am writing that callback. It reads the "currencies" array from the response, or an empty array if the field is absent. It takes the amount of the entry whose id equals CURRENCY_IDs.SKULLS, falls back to 0 if no such entry exists, and shows an info popup with the localized paid_currency_title and paid_currency_text, substituting %AMOUNT%. I pick out only skulls because that is the currency bought with money; summing every currency would misreport it.

The existing restricted-account test already leaves skulls at 0 with a store payment still running, so it is a good place to extend. The extension opens the side menu through ChatUtil.OpenChatDialog and clicks the inactive Settings tab, then the PaidCurrencyInfo entry. It then asserts that the generic popup's text equals the localized string with "0". That pins down the button path, the localization key, and the zero amount.